The instrument driver's DPCD read/write helpers and the custom BER reader loading are cluttered with redundant casts and throwaway temporaries. The enum overloads copy the address into a local before forwarding. The lane write path casts an address to the enum only to have it cast straight back. DpcdRead spells out conversions the compiler already does. The reader is cast through an intermediate interface it doesn't need. I want this code tidied so it reads plainly, with identical DPCD read/write results and the same failure surfacing when a loaded custom BER library doesn't implement IBerReader.

Today the DPCD_AddressE overloads of DpcdWrite and DpcdRead copy the enum into a UInt32 local and forward it to the uint overloads. The pattern-write path builds a four-byte buffer and calls DpcdWrite with `(DPCD_AddressE)address`, which lands in the enum overload and is cast back to UInt32. The address variable there is probably already a uint, so I can call DpcdWrite(address, bufferWrite) and reach the uint overload directly. I still need to confirm its declared type so overload resolution picks the overload I expect. In DpcdRead, `(double)address`, `(double)length` and the `(long)length` loop bound are all implicit conversions. The loop comparison of an int against a uint already promotes both operands to long, so dropping the cast keeps the bound the same. I'm not touching the existing behaviour where lengths above 8 overrun tmp.

For the custom BER reader, creator.CreateInstance() is cast to IVFComponentClass and then to IBerReader. I'll cast straight to IBerReader and reword the comment to speak of a single cast. A library that loads but lacks IBerReader still throws at that cast and surfaces as VFAutomationException, and m_CustomBerDllPath is still only set after the cast succeeds. One subtle difference: an object that implements IBerReader but not IVFComponentClass used to fail and now loads. I think that is acceptable because nothing after the cast uses the IVFComponentClass reference, but it's worth a quick check of whether anything relies on that interface elsewhere.

Tests should check three things. The enum and uint overloads of DpcdWrite and DpcdRead must produce identical results for the same numeric address. DpcdRead must return the expected bytes for lengths up to 8. Loading a library whose instance isn't an IBerReader must still raise VFAutomationException and leave the stored path empty.